The timed-run test in this file checks too much. Alongside clock pickups and the timeout death, it plays a second run through the tutorial to check the coin payout for time left. A separate test drives the personal-best record directly by calling its record and state methods. The payout and personal-best behaviour are better covered in the end-to-end level-results flow, which finishes a real level and shows the result screen. This file's test should cover only what it can check well: clocks add time, and running out ends the run.

The current test starts a run on the first level of the third area. It checks that a clock pickup raises the tracker's duration by one and that setting the timer back by the remaining amount produces a RunnerDiedEvent with reason TIMEOUT. Then it resets the game, runs Tutorial, and fires five Clock pickup events to force a win with time left. It finds the TimeBonus, checks that the coin benefit equals the rounded TimeRemaining times ten, and claims it against the wallet. The second test calls PersonalBestTime.Record several times and checks GetResultState, GetPersonalBestForLevel and GetTimesPersonalBestWasBeatenForLevel. Both repeat what the level-results flow test already exercises, but through shortcuts instead of a real finished level.

I will cut the test back to the clock-and-timeout half and rename it to match. Keeping the tutorial half would mean a second Game.Fresh and a long RunnerEndEvent wait inside one test, covering a path the results test already walks. I will drop the standalone personal-best test. The results test checks the PB bonus gems, the NewRecord object and the best-time label. It also checks that the coin payout equals the shown TimeBonus benefit. I will add two assertions there: the stored personal best for Level1 equals the TimeRemaining shown by TimeBonus, and the beaten count is 1. That ties the stored record to a real completion.

Some things are lost. The Regressed and Improved comparisons from GetResultState, and the rule that a worse time does not replace the best, are no longer checked here. The explicit rounded-times-ten coin formula goes too. I should confirm whether other tests still pin down these rules, or accept the narrower coverage on purpose. The test that stays must still pass on its own: the +1 duration check and the TIMEOUT reason.